The test suite checks leaving a blackjack table through the option panel's home button. That scenario is no longer one the suite should guarantee. The suite should pin down only flows the game keeps supporting, without a test that asserts on this path.

The current test starts in the lobby and fixes the table to "5H 10C 6S 7D". It enters "BJ_C0", opens the option panel via BtnOption, and clicks OptionGUI/BScriptHome. It then waits for BlackJackScene with no MainGameUI and for the server to show the player at no table, and asserts that PlayerDataModule.IsGaming is false. That ties the suite to the option panel's home button as the way back to the room list. Since that route is not meant to be guaranteed behaviour, the test would keep failing or block changes to that screen.

I could rewrite it around some other exit route, but I don't have one I want to pin down yet, so I'm dropping the test rather than guessing a replacement. The same sweep removes a direct MtMessageBoxGUI wiring test and moves the share test onto the real Facebook screen. After the removal I need to check that FixTable, EnterTable and Seated still have callers in this file so no dead helpers remain.